The percentage and ratio arithmetic in the result panel is cluttered with redundant float casts and multiply-by-one factors, such as `1f * (float) (para) / 100f`. This makes simple formulas hard to read and suggests they are fragile. The goal is to simplify the expressions while keeping every computed value the same, including the coin and experience bonuses and the experience bar fill.

Today the advantage-3 coin bonus and the advantage-1 experience bonus each compute `1f + 1f * (float) (para) / 100f`. `SetBar` also casts both operands of its exp ratio to float. The noise comes from guarding against integer division, but one float operand is enough. `para / 100f` already promotes to float, probably from an int `para`. `(float) SaveData.exp / GetInt(...)` stays a float division as long as the numerator cast remains. Multiplying by `1f` is exact, so removing it cannot change any result. I keep the numerator cast in `SetBar` on purpose, because dropping both casts would turn it into integer division and snap the bar to empty or full. The `(int)` truncations on `thisCoin` and `gainExp` stay as they are.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. That covers the advantage 2, 4 and 5 percentages in `MapArea` and `MapSystem`, the block ratios, the canvas scale factor, and the jump and drop velocity divisions in `DangoStack`. A test should pin the documented example: 200 exp with para 25 gives 250. It should also check that a mid-level exp value places the bar at a fractional position between -466 and 0.